The RSVP tile keeps showing the shift it had on first display. After a later evaluation picks up a different shift, the cached view still shows the old one, so users see stale shift information. The tile should reflect the shift from the most recent evaluation.

Today GetViewInstance uses `_tile ??= new RSVPTile(_currentShiftDetails)`. The view is built once from whatever `_currentShiftDetails` held at that moment and is reused forever. IsConditionMet probably reassigns `_currentShiftDetails` on each evaluation, but the cached view never sees the new value. I don't want to rebuild the view on every call, because caching it is the point. I also don't want to push the shift into the existing RSVPTile, since its constructor is the only way it takes a shift. So I'll remember which shift the cached tile was built from in `_tileShift` and rebuild only when it differs.

The comparison uses ReferenceEquals. An evaluation that produces a new object with identical data still triggers a rebuild, which is harmless. A null shift matches a null `_tileShift`, so repeated nulls reuse the tile. The check-in and checkout matchers have the same caching flaw and get the same fix. A test should cover three cases: the same shift twice returns the same view, a different shift returns a new view, and the first call with no tile builds one.